The service still relies on the native VssWrapper.dll for two things: looking up an item's version information and building the project tree text sent to clients. That DLL has to be shipped and registered next to the service and bound by ordinal, and any mismatch breaks project listing and every date-dependent operation (get, add, check-in, pin, file listing). I want both operations done in managed code, so the service runs without the native wrapper. Clients should see exactly the same tree data, version numbers and dates as before.

Today the server declares two P/Invoke entry points into VssWrapper.dll by ordinal: #1 returns an IVSSVersion for an IVSSItem, and #2 takes a project IVSSItem and returns an IntPtr to an ANSI string holding the whole project tree. The tree handler calls RecurseProjectTree under _syncGetProjTree, turns the pointer into a string with Marshal.PtrToStringAnsi, and optionally compresses it. Version lookups go through Client.GetVersionInfo in many places: the get path, add, check-in, the version/date headers, both pin handlers, and the directory listing that sets dtModified.

The need is removing the native dependency. Besides deployment, the string returned by #2 is probably never freed by the managed side, since nothing here releases the pointer, so each tree request likely leaks native memory. Moving the recursion into C# over the SourceSafeTypeLib COM objects removes both the ordinal binding and the ownership question.

I'll put both helpers in ServerUtil, next to ConvertDate, which these handlers already use. ServerUtil.GetVersionInfo(item) keeps the same contract as before: an IVSSVersion, or null when none can be found. ServerUtil.RecurseProject(project, StringBuilder) appends the tree to a builder the caller owns, so the handler just calls ToString. I could have kept routing through Client.GetVersionInfo and only changed its body, but that call sits in the server on behalf of a session and has nothing to do with the client object; a static utility is clearer, and it lets me drop the DllImport block entirely instead of leaving an unused declaration.

The tree format is the main risk. Clients parse it, so separators, ordering, depth markers and how deleted or pinned items appear must match what the wrapper emitted byte for byte; I need to check that against the wrapper's behaviour before finishing. Encoding matters as well: the old path decoded ANSI, and if the text is later turned into bytes for compression or sending, non-ASCII project names must come out the same. I keep the lock around the recursion because walking the VSS tree through COM from several sessions at once was serialized before, and I see no reason to relax that. For version info, the callers that test for null keep doing so, and the null result must mean the same thing as before so old_file_version and the error replies still trigger when they did.

Elsewhere, any remaining Client.GetVersionInfo callers in other files need switching, Client's own wrapper should go if nothing else uses it, and the build and installer should stop shipping VssWrapper.dll. I should search the project for other ordinal imports of that DLL too.

For tests, I'd pin the tree text for a sample database with nested projects, files and deleted items against output captured from the current server, and check both the compressed and uncompressed replies. For versions, I'd check that the Version and Date headers on a file after several check-ins match the last version, that a pinned file reports its pinned version's date, and that an item with no retrievable version yields null and takes the existing error branch.